Lobby network requests still send raw numeric IDs, for example action 15 to join a game by area, action 45 to change the player photo, and packet 23 to change the nickname. This is the same habit seen across the friend and gamble code. These bare numbers are hard to read and easy to mistype. Every send should refer to the named command and sub-command definitions so the wire values are self-documenting. The values on the wire must not change.

The lobby sender builds its requests with literal integers. The join-by-area call passes 15 to CommonSendAgent.RequestAction together with the area group from TableType2GameIDAreaGroup and gametable_id. SendPhotoNumber passes 45 with the photo number and 0. SendPlayerNewNickName constructs FlashRequestWithStr(23) and writes the nickname string. The only hints about what these numbers mean are nearby comments and method names. This file is part of a wider sweep that replaces magic numbers with named constants under Game.Net.NetCmd: NetSendSubCmd for RequestAction sub-types and NetSendCmd for packet IDs. I use those existing names rather than adding local constants or enums here, because one shared definition keeps every caller agreeing with the server protocol.

I map 15 to ACT_TYPE_TRY_JOIN_GAME_BY_AREA, 45 to ACT_TYPE_PLAYER_INFO_CHANGEPHOTO and 23 to CMD_MODIFY_NICKNAME. I still need to confirm two things. First, each constant must hold exactly the old value. Second, its type must fit RequestAction's and FlashRequestWithStr's parameters without a narrowing cast. The file also needs access to the Game.Net.NetCmd namespace, so I need to check its using directives. The remaining arguments and payload writes stay as they are. A good check is a test that compares the serialized bytes for each request before and after the rename.